Two spots in the job-loading code use cryptic local variable names: `tdb` and `str` where the local database and its job list are set up, and `cdb` in `ChangeJob`. The names say nothing about what the values hold, which makes the code harder to read and maintain. They should get descriptive names, with behavior unchanged.

Where the database list is rebuilt, the code clears `databases` and creates a `dravevo.DB` from `mainData`, calling it `tdb`. It builds a `dravevo.DatabaseType` for the machine name and SQL server, calling it `str`, adds it, and fills `databases[0].jobList` from `tdb.ReadJobList()`. The name `str` is misleading, since it suggests a string rather than the local database entry. In `ChangeJob`, `cdb` is an empty list of `dravevo.ServerIpAndPortType` passed to `dravevo.ReadDatabases`. I'll rename them `db`, `localDatabase` and `serverList` so each name says what it holds.

This is purely a rename. Each variable is local to its method, so nothing outside those methods needs to change. I only need to make sure every use inside each method is updated, and that the new names don't clash with existing locals or fields there. The constructor calls, argument order and indexing stay the same, so behavior is identical. No new test is needed. Compiling, plus a quick check that the local job list and the job-change dialog still load, is enough.